The conversion test helper has to poll for the inconsistency workbook, retrying with sleeps until another thread writes it, because validation used to export that workbook in the background. Now that the export finishes before conversion returns, this polling only hides failures and slows tests down. The helper should open the single workbook directly and give tests an easy way to read its reasons. Tests also need to run a conversion under the previous migration, send the inconsistency workbook to another folder (including one that does not exist), and use a spreadsheet file name other than the default.

Right now `Inconsistencias()` loops up to 100 times. Each pass takes the first file in `Pasta` that matches `Planilha_Dados_Inconsistentes_*.xlsx` and tries to open it. It returns once cell [2,1] of the `INCONSISTENCIAS` sheet has a value. Otherwise it swallows the exception, sleeps 100 ms and tries again, and at the end it throws `FileNotFoundException`. That whole dance exists only because `Validations` starts `Execute` on a new thread. Once `Execute()` runs inline, the file is complete by the time `UctDadosConversao.Converter` returns. A write failure then reaches the caller instead of dying in a background thread, which matters for the test that expects "A pasta de destino não existe".

So `Inconsistencias()` becomes a direct open of the one matching file. I use `Single()` rather than `FirstOrDefault()` on purpose, so that a second workbook in the folder, or a missing one, fails loudly instead of quietly picking one. With the filename now on the 24-hour clock, morning and evening runs no longer collide. Two conversions writing into the same `Pasta` would still leave two files, though, and `Single()` would throw on them. Tests that convert twice should probably point the second run elsewhere. For reading the reasons I add `Motivos()`. It disposes the package and returns, for each row from 2 to `Dimension.End.Row`, the text of columns 1 to 4. Tests can then compare plain string arrays instead of poking at cells. A sheet with only the header might leave `Dimension` in a state that breaks this, so that probably needs a look if a test expects no reasons at all.

`Converter` gets three optional parameters. `mesmaMigracao` skips `NovaMigracao` so a run stays under the last migration. `pastaInconsistencias` overrides the destination passed to `UctDadosConversao.Converter`, and otherwise it still falls back to `Pasta`. `arquivoPlanilha` names the saved workbook and keeps `dados.xlsx` as the default. Because these are optional with those defaults, existing callers behave as before. The `System.Threading` import goes away with the sleep.

The tests should cover two things. First, a workbook saved as `DADOS.XLSX` is read by the OpenXML reader and converts one client, now that the extension check ignores case. Second, a missing inconsistency folder makes `Converter` throw with the folder-missing message, which only works because the export no longer runs on its own thread.